When a tip message contains a double quote, backslash or line break, the notifier script built for the page breaks and the tip does not appear, or the text ends up read as script. Tip and type text should come through intact inside the generated notification call.

Right now the tip text has HTML tags stripped by a regex into stripedTipText. It then goes straight into a double-quoted JS string inside the object literal passed to notifier.spawn. The type value goes in the same way after "failure" is mapped to "error". Stripping tags does nothing to quotes, backslashes or newlines. Any of those ends the string early or gives an invalid script, and the text after it is parsed as code. The comment even says there is no escaping.

The existing XSSHelper.SanitizeForScript helper is the obvious fit, since other code probably uses it to encode values for script. I'll wrap both interpolated values and leave the tag stripping and the top.notifier fallback as they are. Doubling quotes by hand is no good because it misses backslashes and line breaks. I still need to check what SanitizeForScript does to double quotes in particular. A test should feed tip text with a quote, a backslash and a newline and check that the hook stays a single well-formed spawn call that shows the original text.